In FriendDisp, the loop that syncs each cell with the current map's friend list declares a local variable named exactly like its type, FriendData. This reads badly and makes the next cast to FriendData on the same line confusing. The local should get a clear name that follows the project's naming conventions.

Inside the loop over m_ButtonArray, I fetch the FriendDispCell's m_Friend into a local that is itself called FriendData. The next line compares its m_FriendId against an entry of GameMain.m_AdvInf.m_NowMapData.m_FriendArray that is cast with (FriendData). So one line uses the same identifier once as a variable and once as a type. The compiler probably resolves this, but a reader has to stop and work out which one is meant. Elsewhere the codebase is moving toward prefixed local names, such as bFind and clsCallItem in PetDetail. So I'm renaming the local to clsCellFriend, which marks it as a class instance and says where it comes from.

This is a pure rename. Both uses sit on the two adjacent lines, and the comparison logic and the reassignment of m_Friend stay the same. There is nothing new to test. A quick check that cells still refresh when the map's friend IDs change is enough, and the file must still compile.